Searching a client's customers fails when the customer name or customer number filter is left empty. Because those filters are optional, the search should return all active customers for the client, sorted by name, without a database error.

The customer search joins ClientCustomer, Client and Customer, and it filters optionally with the pattern "@CustomerName IS NULL OR …" and the same for CustomerNo. On PostgreSQL a parameter that is only compared with IS NULL and arrives as null probably has no type the server can infer, so the query errors whenever a filter is blank. Other queries in the project that use the same pattern for orders, assignment archives and invoices need the same fix.

The fix is to cast the parameter to text in the IS NULL check. The ILIKE parts already give it a text type. I also want to stop binding the whole searchvalues model and pass only ClientId, CustomerName and CustomerNo, because other properties on the model may bind badly. A test should run the search with both filters null, then with one set, and check that only matching active customers come back in name order.